The queue processor does not recover well. After PauseProcessing or StopProcessing, calling StartProcessing again does not process new entries. An entry whose Process throws blocks everything queued behind it and is retried without pause. A failing entry passed to ProcessImmediately can take down the pool thread. Restarts should work, and failures should be logged and skipped so later entries still run.

StartProcessing queues ProcessingLoop on the thread pool but never sets ProcessQueue back to true. If pause or stop cleared that flag, which is probably what they do, the new loop's condition fails and it never processes anything. I'll set the flag at the top of StartProcessing. I'm not changing the loop's condition. Inside the loop, TryPeek leaves the entry in the queue and relies on Process to dequeue it. When Process throws, the catch logs the error and the next TryPeek returns the same entry, so it runs again straight away and the entries behind it never run. In the catch I'll peek again and dequeue only if the head still equals the failed entry. An override may have already dequeued before throwing, and in that case a blind dequeue would drop a good entry. A null entry still throws outside the try, as the comment notes, so that case stays as it is.

ProcessCallBack calls Process on a pool thread with nothing around it. An exception there is unhandled, so I'll wrap it and log the error. The tests should cover three things: an entry is processed after both a pause and a stop followed by a restart, a throwing entry is followed by the next entry, and a failure in ProcessImmediately shows up in the log.